Test files keep repeating the same check for whether a scene is loaded, written out in full with SceneManager in each assertion, and a few classes carry their own private copy of it. I want one shared way to ask this across the game tests, so assertions stay short and consistent.

In the pause tests, assertions such as the one after leaving the pause menu and the one after opening settings call SceneManager.GetSceneByName(...).isLoaded directly. SettingsTests and FinishLevelTests each define an identical private static Loaded helper, and TutorialTests has its own version that instead scans SceneManager.sceneCount with GetSceneAt and compares names. That one does not check isLoaded, so it could count a scene that is present but still loading. I plan to put a single protected static Loaded on GameTest, next to ActiveScene and Printed, using GetSceneByName(...).isLoaded, and drop the private copies so nothing shadows or clashes with it.

PauseTests derives from LevelTest, which probably derives from GameTest, so the base helper should reach it. I still need to confirm that for each class. The Store, BackKey, Garage and LevelEnd tests get the same swap. Each assertion should keep its meaning. For TutorialTests the stricter isLoaded check needs a look, so its assertions still pass after the frames they wait for.